The generated Ebx type classes, such as IntProvider_PlayerId, spell out every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. This is noisy and hard to read. I want the same metadata written as plain literals, and the values have to stay the same.

Right now IntProvider_PlayerId declares its class meta as (ushort)53, (byte)4, (ushort)12 with the "Contact" namespace. Its Who field meta is written as (ushort)53, 8u, typeof(EntityProvider), false, (ushort)0. Sibling classes like IntProvider_InventoryCheck, CoverCondition and BeamData repeat the same cast pattern on every attribute. The casts add nothing. C# converts a constant int to ushort or byte implicitly when the value fits, so dropping them should produce identical attribute data. That holds only if the attribute constructors really take ushort and byte there and have no int overload that would then win instead. I still need to check the constructor signatures before relying on that.

I keep the 8u/12u offsets as unsigned suffixes, and the explicit (System.Type)null where it already appears. Larger values, such as 49325 and 49289, still fit ushort. Any test should pin down that the reflected attribute values for these classes are unchanged.